The language-text component keeps its TextMesh reference in a private field called `TextReff`. The name has a stray doubled letter, starts with a capital unlike the other fields, and doesn't say it holds a TextMesh. Next to `txtRef`, which holds the UI Text, the two are easy to confuse when reading the font, size and Arabic-reshaping code. Please give the field a clear name that matches the class's conventions. Behaviour must stay exactly the same for both UI Text and TextMesh objects, in every language.

The class holds two optional references. `txtRef` points to a UI `Text`, and the field for a `TextMesh` is named `TextReff`. At setup it fetches whichever component the GameObject has. Later it checks each reference for null and fetches it again if needed. It copies the current `fontSize` into `myIntFontSize` so that `setTextOld` can reset to that base before scaling. When the text is applied, every step is done twice, once per reference: the font from `languageSetup.langObj.LanguageFonts[index]`, the base font size, the scaled size `Mathf.RoundToInt(myIntFontSize * 0.8f)` when `isScalabel` holds, then the text itself, and finally the `ArabicFixer.Fix` overwrite when the local language is "arabic".

There's no bug here, only a readability problem. `TextReff` is capitalised like a type or property, has a doubled "f", and doesn't say which kind of component it holds. Every branch reads "if txtRef, do X; if TextReff, do X", so a reader has to keep in mind which name means UI Text and which means TextMesh. I'm renaming it to `textMeshRef`. It is lower camel case like `txtRef` and `textFrmXml`, and it names the component type. The field is private, so every reference is inside this class. The rename has to reach each use: the setup fetch, the null-guarded re-fetch, the font-size capture, both font-assignment branches, the base and scaled size assignments, the text assignment and the Arabic overwrite. Missing one would break compilation, so the compiler will catch anything I leave out.

I'm leaving `txtRef` and the public `txtAttribute` alone. A public field is serialized by Unity, and renaming it would likely drop values already set on prefabs and scenes unless a former-name attribute is added. That is more risk than this clean-up deserves. `textMeshRef` is private and carries no serialization attribute in the declaration, so it probably isn't stored in any asset, and renaming it should not affect saved data. I'll still check for a `SerializeField` I might have missed. I also thought about merging the duplicated Text/TextMesh branches behind a shared helper. That would change the structure and the order of operations, and here I only want a name change.

The order of operations has to stay the same. The Arabic reshaping must still run after the plain text assignment so that it overwrites it. The font-size capture must still run before the scaling so that running `setTextOld` twice doesn't shrink the text twice. The re-fetch still only runs when the reference is null and a `TextMesh` is present. None of these conditions change, only the identifier.

Several other scripts are getting the same kind of clean-up at the same time: a misleadingly named `ydiff`/`inity` pair that actually tracks x movement, a method named like a boolean query that actually updates the display, and level variables named after vehicles. All of them are private or local, so there is no cross-file coupling with this one. I'll still search the project for `TextReff` to make sure nothing reaches it through reflection or a string lookup.

To test, I'd compile first, then compare the behaviour on one object with a UI `Text` and one with a `TextMesh`. The TextMesh should get the selected language font and keep its base font size. When `isScalabel` applies, the size should be 0.8 of the base, rounded, and should stay the same after a second call. With the language set to Arabic, the text should be the reshaped string, not the raw XML text.